The read-only voucher-line view no longer meets the project's client-to-server sync contract, which now expects entities to be able to send themselves to the server and to expose the context they belong to. It should fit that contract again while staying read-only and never writing to the server.

ViewSanadDetailBusiness implements IViewSanadDetail and ISyncFromClient2Server<ViewSanadDetailBusiness>. Its sync members that would write to the server, such as SetSaveResultAsync, throw NotSupportedException, as the class summary says. The sync contract now probably requires a Send2ServerAsync(CancellationToken, EnSystem, Priority) member, and context-aware code elsewhere, such as AghsatM_GroupBusiness, now declares IHasContext. The view needs to keep up with both.

I'll add Send2ServerAsync with the same NotSupportedException body as the other write members. Sending a view line would be meaningless, and a silent no-op would hide a wrong caller. I'll also add IHasContext to the class declaration. I still need to check which members IHasContext requires, probably something like ContextGuid, and whether the class already has them. A test should check that the type is an IHasContext and that calling Send2ServerAsync throws NotSupportedException. It should also make sure nothing queues this type for client-to-server sync.